After using "reset all data", the level selection screen does not show a clean slate: the reset values are stored in a different form from every other save, so they read back wrong. A reset should leave no level marked as won.

In the reset routine of levelData, each level node's won, time and objects entries are set to the plain strings "999", "0" and "0". The whole document then goes through schlussel64 and is saved. The existing comment admits the mismatch: the per-level save path applies the chiffre first and base64 second, while the reset applies base64 only. Whatever reads these fields probably reverses both steps. The reset entries therefore decode into something other than 999 and 0, and levels can appear won or carry odd times. I could special-case the reader, but matching the writers is simpler. So I pass each value through EncryptionHelper.encryptChiffre with checkXML.pw before the existing schlussel64 step, and I correct the comment to match.

A test should win a couple of levels, call resetAllData, reload the selection scene, and assert that no level's _checker image is enabled across all 50 levels. It should also check that the snaps folder ends up empty.